The cloud-sync restore job file names, the database "CSRestore.db" and the info file "RestoreInfo.xml", are typed out as string literals in several places across the QuavaNix and Dalvonia code. A rename or typo in one spot would quietly break detection of a previous job. These names should come from one shared definition.

Right now IsPreviousCSJobExist builds two paths under _settingsObj._DalvoniaPaths.CSRestoreJobPath from the literals "CSRestore.db" and "RestoreInfo.xml", and it reports true only when both files exist. The Dalvonia side writes and reads the same files using its own copies of those literals: it opens the restore info XML in two places and the database in the method that sets _csDBPath. Nothing ties these copies together, so if the writer and this checker ever disagree, a resumable job goes undetected.

I'm adding the names as constants on Settings, DalvoniaCSRestoreDBName and DalvoniaCSRestoreXmlName, because Settings is already the type whose paths both sides use. Every literal goes, including the three Dalvonia sites, so there is one source for the names. I'd also still search the project for any remaining copies of the two literals. Behaviour should not change. A test should check that the check returns true only when both files exist under CSRestoreJobPath, and that the constants resolve to the same file names the Dalvonia code writes.